When the unit system changes at runtime (for example, metric to imperial through a preferences event), controls registered with an explicit display definition lose it. They fall back to the category format of the new units. A field set to always show millimetres should keep showing millimetres after the switch, as it does when first registered.

After BeforeParamsChange, the re-apply path reads the range-check flags from fcd.UnitObject. It then calls SetUnitObject(uni, fcd.nameUnit, fcd.power) for every control. Next it restores the max and min ranges and the captured value. The existing comment already admits the cost: fcd.displayUnitDef is ignored, so a display-definition control gets the category format back. AddUnitObject probably branches on whether a display definition is present. The fix is to mirror that here. When IsDisplayDef(fcd) is true, I call SetUnitObject(uni, fcd.displayUnitDef); otherwise I keep the name-and-power overload. I also update the comment and the summary.

Ranges and the stored value are restored in the same order for both branches, so only the format source changes. A test should register one plain length box and one box with a "mm" display definition, then raise REXEvent_Preferences with imperial units. It should assert that the plain box moves to feet while the display box still reads "2500 mm".